SelectActionEnum declares Click before Hover with no explicit values, so Click is 0 and Hover is 1. It carries a placeholder summary and a pile of unused usings. Hover should be the default (0), with Click as 1, and each member documented.

Today the file holds only SelectActionEnum, with members Click and Hover in that order and no assigned values. That makes Click the zero value and the default when a property of this type is never set. Its summary just repeats the type name. Nine using directives sit above it, and none is needed by a plain enum. I want Hover to be 0 and Click to be 1, set explicitly, so the zero default means the mouse resting over an element, which is the usual way a tooltip shows. The sibling enums such as HighlightActivationEnum and AnnotationMethodEnum get the same cleanup: explicit values, real summaries, usings dropped.

This swaps the numbers behind the names, so anything that stores or compares the raw integer changes meaning. Serialized settings, casts and default property values probably need a look. A test should pin down Hover == 0, Click == 1, and that default(SelectActionEnum) is Hover.